A few local names and one parameter in the material code are unclear. The MtlSingleBRDF that wraps a scanned BRDF is held in a variable called "lscrutch". UpdateMaterialIndex names its RenderOptions parameter "r", while neighbouring methods call it "options". UpdateTransform stores the result of GetTransform() as "matrix" even though it is used as a texture transform. Please give these clear names that match the rest of the class, so the scanned-material and transform code is easier to read. Behaviour must not change: same plugins, same plugin names, same parameter values.

In the scanned-material branch, the code gets or creates a VRay.Plugins.MtlSingleBRDF named "VRayScanBRDF_" plus PluginName. It stores it in "lscrutch". If both vrscan and that plugin are non-null, it sets vrscan.File to ResolvedFilePath, assigns the scan as the material's Brdf, and returns it as newPlugin. The name "lscrutch" is unclear and says nothing about the object's role. "scanMaterial" says what it is: the material that carries the scanned BRDF.

UpdateMaterialIndex takes "RenderOptions r". UpdateTransform, which overrides a base method, uses "options" for the same type, so I'll use "options" in both. In UpdateTransform, the value from GetTransform() goes two places: it is serialized through TransformToXml into the ParamOverrideAll string for UVWGenChannel/tex_transform, and it is assigned to uvGen.TexTransform on the scan's UVW generator. Calling it "transform" matches both uses better than "matrix".

These are purely local renames. No plugin names, format strings, null checks or control flow change. The parameter rename in UpdateMaterialIndex is private, so nothing outside this class should need editing. It is still worth a quick search for named-argument calls such as "r:" to be sure. One existing rough edge stays exactly as it is: UpdateTransform assumes uvGen exists whenever brdfScanned does, as the comment says. There is nothing new to test. Existing behaviour checks should still pass: the VRScan path should produce the same "VRayScanBRDF_" material with the scan attached, and the tex_transform override string should be identical for a given transform. A clean build confirms the rest.